The language pickers and the alliance screens need more from the Language class than it gives today. Chat translation needs the list of languages a message can be translated into. Alliance settings need the list of languages an alliance can say its members speak. Pickers need each language shown under its own name, such as "Deutsch" or "日本語", not as a raw code. Alliance search needs to know which language the player is looking in. For now, every one of these should follow the game's own localization languages.

Right now Language exposes the game's localization list through Localization and the current language through GetLocalizationLanguage, which reads QuadaNo.Localization.Instance.CurrentLanguage. It has nothing for translator or alliance-communication choices, and it has no display names. The callers would otherwise reach for Localization directly or keep their own tables. I'd rather give them purpose-named accessors, Translator and Communication, that both return Localization for now. That way, if chat translation or alliance languages ever diverge from the game's languages, only this class changes. For the same reason, GetAllianceLanguage simply returns GetLocalizationLanguage.

For names, I keep a single static dictionary from code to native name, covering the codes the game uses: the two-letter ones plus zh-CN and zh-TW. GetLanguageName returns the name when it finds one and otherwise returns the code unchanged. That includes null, which I guard against before calling TryGetValue, since a null key would throw. An unknown code then still shows something readable instead of an empty label. The lookup matches keys exactly, so "zh-cn" in a different case would fall through to the raw code. It's worth checking how Localization spells its codes. A test should pin down a known code mapping to its name, an unknown code echoing back, null returning null, and Translator and Communication matching Localization.